The enum-parsing code in the documentation helper has misspellings in its comments and identifiers: "fileds", "enum summand", a regex group called "filelds" and a loop variable "filedMatch". They make the parser harder to read and search. In particular, the capture group name disagrees with the "field" group used by the other pattern in the same file. Please clean up the spelling so the naming is consistent. Parsing behaviour must not change.

The prototype parsing builds objectMatchPattern around a named group spelled "filelds" and then reads objectMatch.Groups["filelds"].Captures in a foreach whose variable is filedMatch. The earlier enum-declaration pattern already names its group "field", and nearby comments say "fileds" and "enum summand" where they mean fields and summary. Nothing here is broken at runtime, because the group name is defined and read with the same misspelling. The cost is readability: anyone grepping for the group name "field" misses the prototype path.

Renaming a regex group has to happen in two places at once. That is the pattern string and the Groups indexer. If they drift, Groups returns an unmatched group with no captures, and the loop silently does nothing. So I change both to "field" together, and rename the loop variable to fieldCapture, since it holds a Capture, not a Match. I leave the pattern's structure and the Split-on-colon logic exactly as they are. The two patterns are separate Regex.Match calls, so sharing the group name "field" between them causes no collision. A test should feed a prototype block with a few name: value entries, including a quoted or concatenated value, and check that every field name and value still comes out as before. That guards against a missed rename leaving the captures empty.